The league job tests each patch the placeholder screens by hand before doing what a player does. They set array lengths for kingdoms, towns, formations, reward kinds and arm kinds, and they carry the member-action prefab under its class. The defence test even re-shows the formation bar and wires its four unit slots itself. One strike test also spells out a matched opponent's bytes field by field. This is noisy and fragile, and every new test has to repeat it. The host should give the league screens their prefab shape once, so each test only reads as the player's steps.

Today several tests in LeagueJobsTests open with setup that has nothing to do with the job under test. SummonAndTrainTheLeagueBossHeroes sets the length of GUILeagueUnit_Hero.m_Rewards to 3. OfficersEditTheLeagueDefenceOthersOnlyViewIt sets five GUILeagueTactic arrays to 3 and GUILeagueBattle.m_ArmNumCount to 4. StrikeATownOfAnotherLeaguesKingdom sets both kingdom screens' m_Towns to 7. SiegeView sets GUILeagueBattle_Main.m_To to 7 and the siege arm arrays to 4. The member-action test calls Carry for GUILeague_OP_0, because that prefab's name does not match its class. All of these describe the prefabs, not the test, and each copy can drift from the others.

The defence test is the worst case. With no bombs, the screen hides its bomb panel, and in a placeholder that panel is the screen itself. So the test fetches GUILeagueBattle, fills m_ArrangeUnits from its "m_ArrangeUnits_" children, sets the object active again and pumps two frames. That is a workaround for a shape problem, sitting in the middle of a test.

The fix is to move all of this into the host's ShapeLeagueScreens, which already exists for this purpose. It gets one table of "Class.field:length" entries covering every league array. It also gets Prefab lookups that bind GUILeague_OP_0 and _1 to GUILeague_OP, along with the other prefabs whose names differ from their classes. For the formation bar, I will shape the GUILeagueTacticInLevel prefab. Its child GUILeagueBattle gets its slots wired from its own children, and its m_BombContrainer is parented under a BombPanel child. Hiding the bombs then no longer hides the whole bar, so the test can simply find the scene's GUILeagueBattle with FindObjectOfType. I prefer this to a per-test helper, which would still leave each test responsible for knowing the prefab layout. The social tests get the same treatment for their list clip ranges and chat, so the two suites stay consistent.

The strike test's opponent payload is the other duplicate. It hand-writes the uid, name, level, gold figures, formation count, heroes and cells. I will use a shared Opponent(e, uid, name, gold, formations) writer in SignedInTests instead, called with 21, "zhangfei", 0 and 1. The bytes change, though. The helper writes "sign" rather than an empty string, level 9 rather than 30, and 60, 70 and 3000 where zeros and 1300 stood. Formation powers become 1200, 1300 and 1400 rather than 1300 each. The strikeMoney and battleMode asserts read fields outside those values. Any later assert in that test on the opponent's level, power or resources still needs a look.

There are a few edge cases to keep in mind. The array lengths now apply to every test in the process, not just the one that set them. A test that relied on a default length would silently change, so each length must match what the real prefabs hold: 7 kingdoms, 7 towns, 3 formations, 4 arm or creep kinds and 5 member actions. The edit-bar shaping must also run before scene 1200 is instantiated, or the test will find an unwired bar.

The tests should still pin down the same behaviour without any shaping of their own. The member-action click should still reach "GUILeague_OP_0(Clone)". The defence edit should still see num 3 in cell 5 and edit through the scene's own bar. Town 2 should still be clickable on the world map, and the siege view should still open with its arms.